The registration-code test and the console demo feed Algorithm.Encrypt with addresses from private LAN ranges, and the two use different ranges. Readers can take these for real machines on someone's network, and copying them into docs or bug reports invites confusion. All sample and test address inputs should come from the loopback range so they clearly point at no real host. The test's expectations about format, repeatability and input sensitivity must hold exactly as they do now.

Today RegistrationCodeDependsOnEveryInputOnly calls Encrypt with two addresses from one private range, plus "Project" and "CPU-1234". It checks that the result matches the four-groups-of-four-hex pattern. It checks that a fresh Algorithm and a reused one give the same code for the same inputs. It also checks that changing either address, the project name, or the CPU id changes the code. The demo Main prints a code built from addresses in a different private range. Nothing is broken functionally. The values just look like real LAN hosts, and the two places disagree.

I'll move every address literal to the loopback range and keep the structure of each call. In the test, each variant still differs from the baseline in exactly one argument. The perturbed address still changes only the last octet, so every NotEqual assertion keeps isolating one input. Project name, CPU id and the "Projecu" variant stay as they are. I'm not rewriting the test around new helpers or constants. The literals are few, and keeping them inline leaves each assertion readable on its own.

The new literals need care. The baseline call is repeated across several Equal and NotEqual assertions, and the edits should leave no stray old value in any of them. A mismatch in an Equal call would fail, but a mismatch in a NotEqual call would pass silently and stop testing what it claims. In the demo, only the two address arguments change. The project name and DataEncryption.GetCpuId() stay as they are, and the encryption sample below them is left alone.